The CODE setter in the plant construct material collection uses a local flag called `inConstructor` to decide whether to call NotifyParent, and `changed` to decide whether to raise the property-changed event. These names mislead readers. The flags should say what they control, and read the same as the sibling plant setters.

Today the setter compares the incoming value with `_plantConstructMaterialBaseData.CODE`. If they differ, it marks the field dirty, clears IsValid and IsLoaded, and sets two locals. After storing the value, or nulling it when the value is empty, it calls NotifyParent when `inConstructor` is true and InternalOnPropertyChanged("CODE", ...) when `changed` is true. The name `inConstructor` is plainly wrong. Nothing here checks whether we are in a constructor; the flag is set only when the value changes. The plant setters for failure key, usage area type, service status, sub-area, ownership, location and district do the same thing under a different pair of names each time, such as `bDelegate`, `fired` and `propChanged`.

I'm renaming the flags to `notifyParent` and `raisePropertyChanged`, the same names I'm using across those siblings. The goal is that all of them read alike. I'm not merging the two flags into one, even though both are always set together. Keeping two mirrors the structure shared with the other setters and avoids any behaviour change. Nothing else should change. The order of the NotifyParent and event calls stays the same, and so does their condition of "value differed". The existing tests for setting CODE should pass unchanged. A useful test to pin down: the event and the parent notification fire once when the value changes, and neither fires when the same value is assigned again.